In the domain tests, screens, contents, master screens and graphic objects get no script defaults at all, because the default size comes from a WPF type the test host can't load. As a result, tests don't see the defaults the program really gives these types. The tests should use the program's shipped script defaults for every type and leave out only that default size.

Right now the test host's factory answers only the Target type through the program's DefaultValueProviderFactory. Every other type gets a provider that returns null, so only the property definitions' defaults apply. The cause is in ScreenDefaultValueProvider.GetGlobalDefaults: after converting the GlobalPropertyDefinition script data, the same method sets Width and Height from BRASANO.Core's ObjectSettings, which holds a PresentationCore Stretch. So the whole method can't run in the test host. I'll split off the script part as an internal GetGlobalScriptDefaults that the real GetGlobalDefaults builds on. The test factory can then wrap ScreenDefaultValueProvider and call only the script part, instead of skipping every non-target type.

The fixture's summary has to describe this new split. A test should pin down a script-given default on a content, for example ContentID surviving a save and reopen. Width and Height still fall back to the property definitions here. It probably needs a check that internal visibility reaches the test assembly.